When the download server cannot be reached at all, for example because nothing is listening on the configured port, a REST call reports the generic "server_error" rather than "server_not_reachable". Callers and the UI therefore cannot tell an offline server from a server that fails. An unreachable server should be reported as "server_not_reachable". The HTTP clients created for each request should also be released when the request is done.

Today the request method tries up to three times when sending throws. After each throwing attempt it builds a synthetic 401 response. That comment says the fake 401 makes Call fetch a token and retry. So a connection failure looks like an auth problem, and Call goes to the token endpoint, which is just as unreachable. The token method's catch block already maps some failures to "server_not_reachable" under a nested condition, but a plain connection refusal probably ends up as "server_error". I will let the third failure be rethrown to Call instead of faking a 401, so the real exception reaches the caller. I also need to check how Call turns that exception into the reply, because the mapping there probably still needs adjusting. In the token path I will set "server_not_reachable" whenever HttpRequestError is ConnectionError.

Both methods create an HttpClient and never dispose it, so I will add using declarations. A test should point DownloadUrl at an unused local port and assert that Call returns "server_not_reachable". The existing test currently expects "server_error" and needs updating.